The navigation setup holds a local variable that is used only once, to pass ServerCommunicationConfiguration.Default into the ServerCommunicationController constructor. This adds noise to an already dense wiring method. The wanted outcome is leaner setup code with exactly the same runtime behaviour.

In NavigationService's wiring code, a local named serverCommunicationConfiguration gets ServerCommunicationConfiguration.Default and is then passed straight to the ServerCommunicationController constructor. Nothing else reads it. Passing ServerCommunicationConfiguration.Default inline reads the same as the neighbouring ConnectionController call, which already passes ConnectionConfiguration.Default inline. The arguments stay the same, and so does the order of construction for websocket, connectionController, serverAccessPoint and the rest. Default is still read once, though now after new DataCompressor() rather than before it, which changes behaviour only if one depends on the other.

This fits a wider cleanup of single-use temporaries. Elsewhere, subscriptions now chain AddTo directly, and the sorting helpers in ActiveMatchesViewModel return their LINQ expressions without intermediate locals. No new test is needed. Existing startup or integration tests that build the controller graph should still pass, and the build should show that no other code referred to the removed local.